On the mini-game screen, each chest is itself a clickable button, and it stays clickable after it has been opened. Clicking an already-open chest invokes the open action again, so it can cost another key or re-trigger the opening. An opened chest should no longer offer a way to open it: only closed chests should present an open control. The tests should prove that a second click on an open chest has no effect.

Right now AddMiniGameScreen adds a Button straight onto each ChestN object and wires its onClick to chest.OpenChest. The chest's root is always visible, so nothing stops a repeat click once the chest is open. OpenChest itself may or may not guard against this; I'd need to check. Either way, leaving the control on screen is the underlying problem. The screen already has an IsMiniGameChestOpenVisibility child, "ChestOpened", that appears when the chest is open. The simplest fix is to mirror it. I'll add a "ChestClosed" child using the same visibility component with "invert" set to true, and put the button inside it as "OpenChest" + i. That way the button exists only while the chest is closed, and the open state alone decides whether the control is there. I prefer this to adding a guard inside OpenChest, because it matches how the rest of the screen is built, and a button that is hidden can't be clicked through the test harness either.

The tests currently click "Chest1" and the others, so they have to click "OpenChest1", "OpenChest2" and "OpenChest3" instead. The first test should click OpenChest1 a second time after the wait and still show the key count at "2" with a play count of 1, which shows the repeat did nothing. The rest of the test stays as it is: the scripted third reward (Puzzle 5, tile 2), keys dropping to "0", and the no-key case where the play count stays at 3 with no ungathered rewards. That last case still passes once the chests have closed again.